The animation lock flag on the level selection screen (and the avatar selection screen) is spelled `animInPorgress`. The typo makes the field hard to search for and looks careless next to the rest of the code. It should be renamed to the correct spelling on every screen that uses it. Behaviour must not change: arrow presses are still ignored while a slide animation is running.

In ScreenSelection the private bool `animInPorgress` guards the level carousel. The screen clears it during setup. OnLeftPressed and OnRightPressed only act when it is false. AnimChangeLevel sets it to true at the start and false again at the end, after its animation. ScreenSelectAvatar has the same misspelled field, used the same way around AnimChangeState. The problem is only the name, so the fix is a plain rename to `animInProgress` at every read and write. I will leave the lock's logic alone, and I will not pull it into the shared Screen base class. Both screens reset it at different points, so moving it would turn a safe rename into a change in behaviour.

The field is private, so nothing outside each class can refer to it. Still, I should search the project for any other `animInPorgress` and rename those too. The risk is small because it is a private field on a MonoBehaviour-style screen and Unity does not serialize it by name. No test should be needed beyond a compile check. If there were a test, it would pin down that a second arrow press during a slide is still ignored on both screens, and that the flag is cleared once the slide finishes.